When a multi-line program edit is undone or redone, the per-row step data that sits beside the program grid does not follow the rows. If I delete some lines and undo, or add lines and undo, or redo either one, the grid rows come back or go away correctly. But the dialogue and line information tied to each row stays where it was, so later rows show or use another row's data. Under Mono this shows up at once, because the grid redraws while rows are inserted or removed. Undo and redo should leave the row data just as the original delete or insert would have left it.

In the undo/redo handling for multi-line history entries, the insert and delete cases only touch dgvPrgList.Rows. Undoing an insert removes rows starting at iAftIndex. Undoing a delete re-inserts the liPrePrgLine rows at iPreIndex. Redo mirrors both. None of these cases calls InsertCaiwaInfo/InsertLineInfo or DeleteCaiwaInfo/DeleteLineInfo, while the normal Delete path does call the delete pair, and paste gets the insert pair too. So after an undo or redo the side lists are shifted against the grid. I'll make each case do the same bookkeeping that its forward operation does.

The order matters because of Mono. In the Delete handler I'm moving the DeleteCaiwaInfo/DeleteLineInfo calls to after the rows are removed, since Mono selects the next row during removal and draws it from this info. Undoing an insert and redoing a delete follow that rule: remove the rows first, then drop the info at the topmost index. Undoing a delete is the opposite case. Mono already shows the rows moved down while they are being inserted, so the info has to make room before the insert loop runs. For redoing an insert, I put the Insert calls after the rows are added and before the selection is reset, which is the same placement paste uses. Whether that is early enough for Mono's repaint still needs a look. The DeleteCaiwaInfo calls pass false as the second argument, as Delete does.

I don't know how many entries InsertCaiwaInfo and DeleteCaiwaInfo add or remove for a given index. I'm relying on them to match what Delete and paste already expect, and that is worth checking for multi-row groups. A test should delete several lines, undo, then redo, and check that each row's dialogue and line info stays tied to the right command the whole time. It should do the same for an insert, and for a range that ends at the last row.